The meeting-finished check for claim expenses calls the stored procedure under its old long name, `TourPlan_Detail_Get_by_TourPlanId_4_Checking_IsMeetingFinish_4_ClaimExpense`. The database procedures now have shorter names. This call site has to use the current name so the lookup keeps resolving and claim expense checks keep working.

This code builds parameters with `SqlHelper.Set_SQL_Parameters` from `sTourPlanParameterName` and `sTourPlanParameterValue`. It then runs `SqlHelper.ExecuteDataset` as a stored procedure under the long name and loops over the first table's rows when there are any. The procedures are being renamed to shorter names without the "by_TourPlanId_4_Checking" part. Once that happens, this call would fail at runtime, because the name is only a string and nothing checks it at compile time. The fix is to point it at `TourPlan_Detail_Get_IsMeetingFinish_4_ClaimExpense`. The parameters and the result handling stay as they are. I am assuming the renamed procedure keeps the same signature and result shape, and I still need to confirm that against the database script.

The other callers of the `_v2` variant are getting the matching rename, so no old name should be left behind. A project-wide search for the old string is worth running. A test should call this path against a database that has the new procedure deployed and check that the rows load.